The App flag that records whether an interstitial has finished is misspelled as InstestitialPlayed, and the Android listener's init helper is spelled initIntestitial. The typos make the code hard to search and read. Fix the spelling everywhere, including the tests, with no change in behaviour.

The static property App.InstestitialPlayed gates the first listen tap. While it is false and nothing is playing, the tap calls ShowInterstitial instead of toggling playback. The Android interstitial listener sets the flag to false on close or error and to true on finish. The private initIntestitial helper has the same kind of typo. I rename both to the correct spelling of "interstitial". I don't keep an obsolete alias for the old property name. That would just keep the misspelling alive, and the flag is a plain static property that is probably only used inside the app and its tests. I still need to search the whole project for other references so nothing is left that won't compile.

The test that resets the flag "as on a fresh start" and then asserts it became true after tapping playCtrl has to use the new name. The rest of that test should stay as it is. It still needs to show that the interstitial is shown before the Player foreground service starts, and that notification 100 still lists STOP and PLAY. That confirms the rename changed no behaviour.